The simulated progress sometimes shows 100 before the real work has finished, because it is only held back once it passes the maximum. Also, when the download-and-install step throws, the failure disappears silently. Progress should stay below 100 until completion, and failures should be visible in logs and metrics.

The shown progress value is clamped with a strict greater-than test against maxprogress. That contradicts the intent in the comment, which says the value stays at 99 or below until the real value reaches 100. When the advancing value lands exactly on maxprogress, it passes through unchanged, so callers briefly see a full bar early. Changing the comparison to greater-or-equal pins the shown value to maxprogress - 1 in both cases. Any test of progress should wait for the genuine final value rather than catch the premature one.

In StartDownloadAndInstall, the catch block only calls TerminateCurrentThread, so an SDK failure leaves no trace. I don't want to rethrow, because the method deliberately swallows exceptions and cancels the install token. Instead I'll record MetricCollection.Exception with the exception text and write it through logger.Info, after terminating the thread, so cleanup still happens first. I'll also update the comment above the SDK call to describe this. A test should assert that an Exception metric line appears when InstallUpdates throws.